The coin menu never appears when the game asks to show it. Separately, when multiplier popups come in quick succession, an earlier popup's auto-hide timer can close a newer popup too soon. Both should behave as expected: the coin menu shows, and each fresh popup gets its full display time.

ShowCoinMenu calls coinMenu.SetActive(false), so it does the same thing as hiding, and the menu never becomes visible. The fix is simply to pass true. A test should assert that coinMenu.activeSelf is true once the player's profile and coins are loaded.

For the multiplier popup, each call does StartCoroutine(AutoHideMultiplierPopup()). A second popup opening while the first timer is still running leaves that older coroutine alive, and it hides the new popup early. I want each new popup to restart the timer. Unity's StopCoroutine only stops a coroutine started by name if given the same string, so I'll switch both calls to the string form: stop "AutoHideMultiplierPopup", then start it again. I could keep a Coroutine handle in a field instead, but the string pair is smaller and self-contained. I'll add a comment about the by-name requirement. ForceHideMultiplierPopup probably needs a look too, in case it should stop the timer the same way.